The seismic slot 17 (PAidl) is booked in the wrong moment totals. The static resisting and overturning sums include it, so a seismic moment changes the static factors of safety. The seismic overturning sum about the centre leaves it out, so seismic overturning there is understated. Static totals should carry only static slots. Every seismic overturning total should carry slot 17 along with slots 12 to 16. Then static and seismic checks each reflect their own load case, whatever the other case holds.

In the main summation, the static SumMr and SumMo add slots 0 to 11 and then everything from 17 onward. The seismic SumMrS and SumMoS copy those static totals and add slots 12 to 16, relying on the static total to have already picked up slot 17. A comment even explains that choice. The effect is that PAidl, a seismic term, leaks into the static sums. When it is non-zero it moves the static overturning and resisting moments. In the centre sums, SumMoSC copies SumMoC and adds only 12 to 16. Nothing there puts slot 17 in, so the seismic overturning about the centre probably misses PAidl.

The fix is to treat 17 as seismic everywhere. In the main routine, the second static loop starts at 18 and the seismic loop runs 12 to 17. Then SumMrS and SumMoS still equal the old totals when seismic is on, while SumMr and SumMo are clean. In the centre routine I add MomXC[17] to SumMoSC only, after the 12 to 16 loop, and leave SumMrSC alone. The other centre-sum routine has the same gap, with a comment saying index 17 is not part of the sum, so it gets the same one-line addition. The comments in all three places need rewriting so they stop misplacing slot 17.

Edge cases: with seismic off, the S sums stay at the zero they were given earlier, and slot 17 no longer reaches the static sums. If MomX has no more than 18 entries, the loop from 18 simply does nothing. Tests should pin down three things. A non-zero slot 17 leaves SumMr and SumMo unchanged. With seismic on, it raises SumMrS and SumMoS by its value. The centre SumMoSC gains MomXC[17] while SumMrSC does not.